When the server sends no content length and the download goes to a file, the data is kept in memory and the file on disk stays empty. The download component also leaves the local file open whenever a download is stopped or fails partway, and a connection that ends early with a known length seems to count as a finished download, leaving a truncated file. Problems writing the final data or closing the file are not reported either. File downloads should fill the file in every case, always release the file, and report short or failed transfers as errors.

Today, when ContentLength is -1, the code sets gWriteToMemoryBuffer no matter what the target is. Its own comment says the result: with a file target the bytes go into the memory buffer and the created file stays empty. That branch only makes sense for memory downloads. For a file target, the normal per-packet write should apply, so I only want to switch to the memory buffer when the length is unknown and gDownloadToMemory is set. Then an unknown length with a file target probably falls through to writing each packet straight to WBinaryFileWriter. I still need to check how AddContentToEof is set in that case, so the tail write after the loop does not write stray or duplicate data.

The second problem is cleanup. The read loop has several early exits: the gStopDownload return, the two read failures that fire FailedToReadFromRemoteSite, and the write failure that fires FailedToWriteToLocalFile. Each error exit closes gWebResp and aborts gWebReq, but no exit closes the BinaryWriter. The file handle stays open until finalization, so the caller cannot delete or retry the partial file. I will add a small static helper that closes a writer if it is not null and ignores any exception. Every exit path can then call it without worrying whether the writer was already closed or was never opened, as in memory mode where it is probably null. Repeating a try/catch at each return would just make the error paths noisier.

Third, truncation. The loop treats a zero-byte read as end of stream. With a known length, I think a connection that drops early just leaves the loop and counts as complete. After adding NumberOfBytesRead to BytesGotten, I will check for a zero read when ContentLength is not -1 and BytesGotten differs from it. In that case I close the response, abort the request, close the writer, and report FailedToReadFromRemoteSite. With an unknown length a zero read is still the normal end, so that case is left alone.

The final block that writes gDownloadedContent when AddContentToEof is set, then flushes and closes, can throw on a full disk or a lost handle. Right now that exception escapes the worker. I will wrap it so a failure cleans up the same way as the in-loop write error and fires FailedToWriteToLocalFile. CloseWriter after a failed Close is harmless because it swallows exceptions. The stop path still returns without a callback; I am only adding the close there.

Tests should cover these cases. A file download with no content length must produce a file whose bytes match the response. A server that closes early against a declared length must produce FailedToReadFromRemoteSite and leave the partial file deletable. Stopping mid-download must release the file. A forced write or flush failure must produce FailedToWriteToLocalFile. A memory download with unknown length must still fill the buffer as before.